The firework rocket script uses cryptic local names, `_uh` for the current height and `_obj` for the spawned burst, and the frame-based self-destroy helper uses `tim`. These obscure intent for anyone maintaining the effects. The names should describe what they hold, and behaviour must stay exactly the same.

In `Update`, the rocket reads its local y into `_uh`. While that is below `hightMax`, it adds `Time.deltaTime*0.5f` and writes the position back with the fixed `xx` and `zz`. Once it reaches `hightMax`, it calls `Die`. `Die` instantiates `firworkGrp[firworkNum]` into `_obj`, activates it, parents it to the rocket's parent, copies the local position, and then destroys the rocket. I'm renaming `_uh` to `height` and `_obj` to `burst`, which is what they actually are. In `DestroyObj`, `tim` counts frames and the object is destroyed once the count passes 10, so `frameCount` says that directly.

I'm deliberately leaving the public or serialized fields alone: `hightMax`, `firworkGrp`, `firworkNum`, `xx` and `zz`. Renaming them would probably drop values already set in the inspector. The class name `firworkController` stays too, since changing it means renaming the script file. The only concern is behaviour, so a check just needs to confirm the rocket still rises and bursts at the same spot, and that `DestroyObj` still removes its object on the same frame.